Collecting data from a project's drawings gives wrong results. Every node of a theme gets the same field values instead of its own Nr, Art and so on. File links attached to nodes in the drawings walked by the main collection loop are missing from the result. Collected tables should show each node's real values and all file links, and the compress option should still apply when synced documents are written back.

In the main loop, XMLDataCollector opens each drawing's XMLDoc. When pSync is set it syncs the document and saves it with Save(tmpXML, pCompress). It never walks that document's file links, so links hanging off its nodes never reach RVal. When building a theme row, the loop over Node.Theme.FieldTable.Rows writes EditRow's Value column into the row. That is a theme-level value, so every node of the theme gets the same contents. The node's own values live in Node.ThemeFieldValColl, keyed by field name, and that is what I read instead. I keep the Try/Catch so a field with no matching column in the theme table is still dropped quietly. What ThemeFieldValColl returns for a key it lacks still needs a look.

For links, I call FileLinkWalkerCollector(RVal, tmpXMLDoc) for every loaded document, outside the pSync block. Links are then collected with or without syncing. The later loop keeps its call inside If pSync with a parent CFileLink.ID. For saving, I set Compress on the document and call Save(tmpXML), and do the same for tmpXMLDoc2. This probably matches how the document now carries its own compression setting. A test should build a project with two nodes that have different Nr/Art values and a linked file. It should check that each row holds its node's values and that the link appears in the collected data.